The codebase has casts that do nothing, such as explicit (BaseState) and (GameObject) casts and "as GameObject" after Instantiate. They add noise and trigger redundant-cast warnings. Remove them without changing behavior, so the code reads more cleanly and the warnings go away.

In Carriage, the ternary that sets PrimaryState casts both BaseState.Factory.CarriageRoll and BaseState.Factory.CarriageStop to BaseState. That only helps if the two branches have different types with no common conversion. Since both are reached through the same factory, they probably share a type that converts to BaseState, so the casts add nothing. I should still check the factory's declared return types before dropping them, because the ternary needs the branches to agree. The view setup also calls GameObject.Instantiate(viewPrefab) and then applies "as GameObject". The generic Instantiate already returns the argument's type, so that cast is redundant, and the null check that follows still applies.

The same cleanup belongs in QuestManager and in other files with the same pattern. A compile check is enough to confirm the change, and existing behavior should not change.